Searching an insurer's price list by service name only works when the search text is typed in lowercase. Typing "RX" or "Panoramica" finds nothing, even when the service exists, because the stored name is compared lowercased and the typed text is not. This applies to the general service search and to the search within a single insurance plan. Users expect the lookup to ignore case, so searches should match no matter how the text is capitalized.

Right now `ListaPorServico` and `ListaPorExames2` lowercase `p.SERVICO1.NOME` and check whether it `Contains` the raw `servico` string. The cause is that only one side is lowercased. Any uppercase letter in the input can never match, so "RX" or "P20A" returns nothing. The comments above both methods describe this case-sensitive behaviour. The smallest fix is to also lowercase `servico` inside the predicate, which keeps both methods shaped the same and leaves the rest of the query alone. The empty-string shortcut (`servico.Length == 0` matches everything) stays. The null branch still returns everything with its ordering: by `CONVENIO` in `ListaPorServico`, and by service name for the single plan in `ListaPorExames2`. The non-null branches stay unsorted. I could use a culture-insensitive compare or `IndexOf` with a comparison option, but these queries run against `db` through LINQ, and `ToLower` on both sides probably translates cleanly where those overloads may not. So I'll mirror the existing `NOME.ToLower()` pattern.

The method comments need rewriting so they say matching ignores case instead of warning that it doesn't. A test should search with mixed or uppercase text, such as "P20A", and confirm the services are found. It should also check that `ListaPorExames2` still limits results to the given plan, and that an empty string still returns every row for that plan.